Several local variables in the mispriming analysis code have names that hide what they hold. The mispriming label counter is called `offset`, the zero-padding width is `presentLength`, the length variables in `QualifiedAnnealing` are `msl`, `ssl` and `ml`, and one variable carries the misspelling `pentalyConstants` even though it holds a complementarity value. Anyone reading or reviewing the penalty logic has to reverse-engineer what each one means. The names should say what the values are, consistent with the neighbouring analysis and sequence code. Behaviour, output text and penalties must stay exactly the same.

The names in this file work against the comments around them. In the report-building loops, `offset` starts at 1, goes up once per priming site and becomes the number in the "Mispriming NN" label. It is not an offset into anything. `presentLength` is the digit count of `AllMisprimingSites.Count`, used with `PadLeft(..., '0')` so that the labels sort as text, and the comment above it already says as much. In `QualifiedAnnealing`, `msl` and `ssl` are the lengths of `upper` and `lower`, and `ml` is their minimum, which is the overlap walked backwards from the 3' ends. In the penalty calculation, `pentalyConstants` is misspelled. It only ever receives `addedComplementarity` or `addedComplementarityNonExtendable` and is passed to `CalculateAnnealing` as that argument.

I am treating this as a rename only. I will not touch control flow, comparisons or formatting. I want `misprimingIndex` and `indexDigits` for the label pair, and `upperLength`, `lowerLength` and `overlapLength` in `QualifiedAnnealing`. For the misspelled variable I want `complementarity`, because the hairpin code is renaming its `bondWeight` to that same name, so both call sites of `CalculateAnnealing` will read the same way. I considered pulling the two duplicated label loops into a helper. I decided against it because it changes structure and makes the review harder to trust. Keeping it to pure renames means equivalence can be checked by eye.

The details I have to preserve are in `QualifiedAnnealing`. The `overlapLength < minMatches` guard is what keeps `upperLength - 2` and `lowerLength - 2` in bounds, but only while `minMatches` is at least 2, as the comment notes. The 3' mismatch rule still adds 2 to `minMatches` when the next base pairs and 3 otherwise. The backward loop still starts at `upperLength - 1` and `lowerLength - 1` and stops when either index drops below 0. Only identifiers change in each of these. In the label code, `++misprimingIndex` must stay after `AddResult`, so numbering still begins at 1 and each padded label comes out byte-for-byte the same.

There are two separate label loops, one using `primer.AllMisprimingSites` and one using `sourcePrimer.AllMisprimingSites`. Both need the same rename so the file stays consistent. The `pentalyConstants` declaration, its two assignments and its use all change together. Otherwise the build breaks, and a stale name in one branch would be easy to miss. Other files in the analysis and sequence code get the same kind of cleanup at the same time, for example `heightSpan` in the hairpin loop-range calculation and `bases` in the complementarity score tables. I'll keep these renames local as well, and make sure none of them shadows a field.

None of these are public members, so callers are unaffected. The variables are locals, so reflection and serialization should not care. I should still search for any remaining use of the old names, in case something like a debug string or conditional-compilation block refers to them.

A test should fix the behaviour, not the names. A primer with ten or more mispriming sites should give zero-padded labels such as "Mispriming 01", each with the same penalty text as before. `QualifiedAnnealing` needs cases for a 3' end match, a 3' mismatch where the next base pairs, a 3' mismatch where it does not, and an overlap shorter than `minMatches`. Penalties for extendable and non-extendable annealings should match values recorded before the rename.